When a jig of a part has already been checked that day, sending the tool inspection request for the same part does not reach the tool check items: their notice is never updated with the request text. The request should always land on the tool items it belongs to.

When sending the request, the code finds the reference id with a query on InspectionInput. It filters on partnumber, inspectiontype '3' and the inspection-date window from 08:00 of the shift day to 07:59:59 of the next. Any row that matches is accepted. A jig check saved for the same part that day probably also lands in InspectionInput with type '3' but with no idrefno. If that row comes back first, the code works on an empty reference. The follow-up step then misses the tool items, and their notice stays as it was.

The smallest fix is to accept only rows that really carry a reference, so I add idrefno<>'' to the same query. That comparison also drops NULL idrefno values, since NULL never compares true. The date window and the rest of the flow stay the same. It still needs a look whether the jig save should write inspectiontype '3' at all, but tightening the lookup is enough here. A test should save a jig for a part first, then save tool details and header and send the request. It should assert that the tool item's notice holds the request text.